The driver-matching and app-update checks in the Windows service break in ordinary situations. A scanned or catalog device with an empty or missing vendor ID makes the ACPI match check throw instead of simply not matching. On machines whose regional settings are not US-style, the release-date comparisons either throw or misread the dates, including the fixed 6/21/2010 cutoff. The uninstall-registry scan also leaves registry keys open when it skips an entry or finds an update. All three should behave the same on any machine and any data, without exceptions or leaked handles.

The ACPI branch of the matching code decides whether both IDs use the old "*" or "ACPI" style by reading `id.vendorId[0]` and `catID.vendorId[0]` and calling `ToUpper()` on each. If either vendor ID is an empty string, indexing position 0 throws. If either is null, indexing it throws. Catalog entries and scanned devices can plausibly come with no vendor ID, and one such entry should not abort matching for the whole device. I'll guard the condition with `string.IsNullOrEmpty` on both values before anything touches them. A blank vendor ID then makes the condition false, so the pair skips the ACPI-specific comparison and goes down whatever path the code takes for non-ACPI IDs. I should check that this later path also copes with an empty vendor ID.

The date problem comes from `Convert.ToDateTime` with no format provider, which parses using the current thread culture. The service compares against a hard-coded "6/21/2010 12:00:00 AM". Under a day-first culture, "6/21/2010" has no valid month 21 and throws. Culture also changes how `release.PnpDevice.releaseDate` from the catalog is read, so a date like 3/4 can silently swap day and month. The catalog dates are probably written in the same US-style month/day form as the literal, so I'll pass `CultureInfo.InvariantCulture` at every place that parses the literal or a catalog date. That covers `greaterRelDate`, the `rel` values in the loop, `catalogRelDate` and `badRelDate`. The scanned date goes through `ManagementDateTimeConverter.ToDateTime` because it is in the WMI DMTF format, which does not depend on culture, so that call stays as it is. I'm not switching to `ParseExact` because I'm not sure every catalog entry uses the same exact format, and the invariant culture accepts the US-style forms already in use.

In the uninstall-registry loop, the two `catch` blocks around reading the display name and the version `continue` without closing `productKey`. The branch that finds an older installed version returns `true` without closing anything. Each skipped subkey leaks a handle, and the early return also leaks the parent uninstall keys. So I'll close `productKey` before each `continue` and before the return, and close `localKeyX64` and `localKeyX86` on the return path too. In the first catch, `productKey` might be null if opening the subkey is what failed, so that close uses the null-conditional form. The second catch runs after a successful display-name read, so `productKey` is non-null there. The parent keys may not both have been opened on every platform, so they get null-conditional closes as well. Rewriting the loop with `using` blocks would be tidier. But the keys are opened and checked in several places I'd have to reshape, and targeted closes keep the change small. I still need to check that the normal end of each iteration and the normal end of the method already close these keys.

These changes go along with similar cleanup elsewhere in the service: GZip streams and downloaded streams are now disposed, and a guard stops BIOS name parsing from indexing an absent 'R'. This file doesn't depend on those changes.

The culture change won't alter results on en-US machines, since the invariant culture reads these strings the same way. The empty vendor ID guard only changes behaviour in cases that used to throw.

Tests should run the release-date selection with the thread culture set to something day-first, such as de-DE or en-GB. They should check that there's no exception, that a catalog date like 3/4/2015 is read as March 4, and that a date equal to the cutoff is not chosen, because the comparison is strictly greater. A matching test should feed empty and null vendor IDs on each side and expect no exception and no ACPI match. Registry handle leaks are hard to unit test. Checking them probably means watching handle counts over repeated scans.